Schedules show up wrongly in lists and combo boxes. ToString() formats the name and the interval count through a resource string that is really meant to describe an interval. Users should see just the schedule's name there. A readable description of its time ranges, such as "с 09:00 по 12:00 и с 13:00 по 17:00", should be available separately.

Today Schedule.ToString() passes Name and TimingIntervals.Count into Schedule_UserFriendlyDescription_Format1. That resource is clearly an interval phrase with a start and an end, not a name plus a count, so the displayed text comes out garbled. I'll make ToString() return Name alone. I'll also add a read-only UserFriendlyDescription property marked [MapIgnore] so the data mapper skips it. The property walks TimingIntervals and uses Format1 for the first interval and Format2 for each later one, choosing by whether the StringBuilder is still empty. An empty schedule yields an empty string.

The argument order has to fit the resources: TimeStart, then TimeEnd. I probably need to check that Format2 carries the " и " joiner.

Tests should cover three cases: no intervals gives "", one interval uses only Format1, and two intervals concatenate Format1 with Format2. A fourth test should confirm ToString() equals Name.